Every time a shop list entry is refreshed with its item data, it allocates a fresh copy of its texture's material. Entries refresh often, for example after a purchase, so these copies pile up and are never freed. Each entry should keep its own material, separate from other widgets, without a new one per refresh.

In ShopListViewElement, the data-applying method sets the headline and then always does texture.material = new Material(texture.material) before assigning mainTexture from upgradeStatus[tmpStatus].tex. The copy is there so that changing the texture affects only this entry and not other widgets that share the material. Once the first copy is made, though, the material is already private to the entry. Later calls copy it again for no benefit, and the earlier copies are left behind with nobody destroying them.

I'll keep a field, ownMaterial, and make the copy only while it is null. Every call after that reuses the same instance and only swaps mainTexture. This keeps entries isolated from one another, which an approach such as a shared material with property blocks might not give with this widget. I'm not adding cleanup on destroy here, so the one copy per entry probably still needs a look. A test should show that refreshing an entry several times keeps the same material instance and still shows the texture for the current status.